The ModbusRtuTcpServerTransceiver code no longer builds after the Modbus status type was renamed. Suspend and Resume still refer to the old enum name, and several files carry leftover using directives for namespaces they no longer need. Both the build and the suspend/resume behaviour need to keep working.

Suspend walks every entry in clients and sets each TcpClient.ModbusStatus to ReadOnly when io is true, otherwise Idle. Resume sets every one back to Normal. Both name the members through ModbusStatusCode, but the enum they belong to is now ModbusStatus, so the references no longer resolve. I am keeping the same three members and the same io-driven choice and changing only the type name. I am not adding an alias for the old name, which would keep the stale name alive. The unused ValmeTor.Collections, ValmeTor.Services and ValmeTor.Utils imports go from this file, and similar leftovers go in the sibling partial files.

Other call sites that still use the old enum name probably need the same rename, and a project-wide search should confirm that. A test should pin the mapping: suspending with io true leaves every client ReadOnly, io false leaves them Idle, and Resume returns all of them to Normal. An empty client set should also be covered, where both calls should simply do nothing.